The serial parsing in this measurement add-in sometimes fires before a full reading has come in. Values get lost or mis-parsed when the queue is cut right after a carriage return or before the line feed. Short lines and distance readings can also sit unprocessed until more bytes arrive. Each parser should act as soon as, and only when, a complete frame is in the buffer.

NewMeasurement parses as soon as the queue holds iMaxDataLength characters. That can happen when the last character is a lone '\r' and its '\n' has not arrived yet, which leaves a half frame. I'll also require that the tail of the queue from the first '\r' onward is not exactly one character. Put another way, if '\r' is the final character, I wait. NewMeasurementMem triggers on '\r'. I'll switch it to '\n' so the whole CR/LF terminator is present first. NewMeasurementDist only parses once the count exceeds iMaxDataLengthDist. I'll also let it parse whenever a '\n' is already queued, so a short but complete reading is not held back. I'll raise the threshold from 28 to 30.

The sibling device parsers need the same kind of completeness check. There I'm using System.Linq, and each device gets the same Mem threshold of 25. In this file I call the Enumerable methods fully qualified, because I can't be sure a using directive is present. A test should cover a queue that ends in a bare '\r' (no parse), the same queue plus '\n' (parses), and a short distance frame that ends in '\n'.